After beating the last level of chapter one and returning to the main menu, the map plays the unlock animation for the next chapter, but its button still does not respond to clicks until the game is restarted. The newly unlocked chapter should be playable right away in the same session, while later chapters stay locked.

When the player returns from the pass screen, Level.Process goes up to 2. Any dialogue is shown, and then the map plays the lock-breaking Spine animation on that chapter's button. OnBrokenComplete hides the LockSkeletonGraphic of virusBtnArr[Process - 1] and unsubscribes itself, but it never turns the button back on. The map probably disables buttons above the current progress when it is built, so V2 stays visually unlocked yet disabled until the map is rebuilt. The smallest fix is to set that button's enabled to true in the same completion callback. That way the button goes live exactly when the lock visual disappears, not before the animation finishes.

The test needs to play 1-3 to the end, clear the boss with fever letters, go back to the main menu, and click through DialogueForm while it is open. Then it should check that V2 reports as an enabled button and V3 as a disabled one. Clicking V2 must leave ProcedureMain and set CurProcess to 2.